In DataUIMenuControl, the boolean parameters of the hover handler and of ActivateButton have single-letter names, "b" and "a". Readers have to dig into the bodies to learn what they mean. Give them descriptive names so their intent is clear, without changing any behaviour.

OnMenuButtonHover takes a GameObject and a bool named b, and its body is empty. ActivateButton takes a button name and a bool named a. That method loops over MenuButtons and matches names through GetButtonName. For a match, it sets the child UISprite color to white when a is true and goes down the else branch otherwise. The comment there says white marks the active button and black an inactive one, so a really means "active". For the hover callback, the flag probably says whether the pointer is over the button, so isOver fits. I rename the parameters to isOver and active and update the one use of a inside the if.

This is a pure rename of parameters. C# call sites pass these arguments by position, so callers in other files keep working. Named-argument callers would break, though, so I still need to search for any that use a: or b:. If OnMenuButtonHover is wired up as a delegate, the delegate signature only cares about types, so that is fine. No test is needed beyond checking that it compiles and the button colors toggle as before.